The SIGEF downloads list in the SIGEF browser window tags each file with where it came from, but the tags, "Importer" and "Watcher", name internal machinery rather than origins a user would recognise. Now that the SIGEF site runs in a browser embedded in the window, the tags should say plainly whether a file was fetched through that page or appeared in the downloads folder.

Three places in the window add to SigefDownloads. The import path adds result.File with SigefDownloadSource.Importer when result.Ok is true. The folder-arrival handler runs on a pool thread after ConfigureAwait(false), adds with SigefDownloadSource.Watcher, and posts ShowArrival to the UI thread. The third path turns a page download into a list entry: if download.Parcel is false it builds a SigefParcelFile carrying only FileName, Path and the problem text so the file is kept rather than dropped, otherwise it reads it with SigefParcelFiles.Read. It then adds with Importer. Both Importer paths are really "came through the embedded page", and Watcher is "showed up in the downloads folder". So I am renaming the values by origin, Browser and DownloadsFolder, instead of adding more values or keeping the mechanism names. The non-parcel fallback still counts as a browser download.

While I am in the fallback I will switch it to an object initializer with the same three properties, which does not change its behaviour. The enum definition, and probably any labels, switches or saved values that use the old names, still need a look so nothing keeps the old wording. A test should check that each of the three paths records the right source, and that a non-parcel download keeps its file name, path and problem.